The shared BelvaRia enums are too narrow for the QuavoVo application being built on top of them. It needs extra node-status states, more SQL-text sources, a fatal error level that sends no report, and a second name for the application-directory entry. Existing values must keep their numbers.

Today the node-status enum has only Unknown, NoNodes and HasNodes. The SQL-source enum, probably JcXmlSqlSourceEnum, knows only Unknown, File and Resource. JcErrorLevel stops at Error. JcDirectoryEnum names its value 0 only AppDir. The QuavoVo code now refers to JcErrorLevel.Error and JcXmlSqlSourceEnum.File. More states are wanted, so I append members with explicit numbers rather than renumbering. Values like HasNodes=1 or Error=3 may be stored or compared as ints elsewhere, and those must not move. ApplicationExePath is added as an alias of AppDir, not a rename, so existing AppDir callers keep compiling.

There are edge cases. With the alias, Enum.ToString and parsing of value 0 may yield either name, so any code that round-trips JcDirectoryEnum names still needs a look. FatalNoReport sits above Error, so checks like "level >= Error" will also catch it. That is probably intended, but the exception handler's reporting path needs checking. Every switch over these enums needs review for the new values. Tests should pin the numeric values of all members, old and new, and that ApplicationExePath equals AppDir.